The test host doesn't fire the events that animation clips raise, such as the popup's close event or the tooltip's EndClose. So the tutorial tests, like every other popup test, call the close callbacks by hand after a button press. Those tests pass even if the real close animation never reports back. After a button press, a popup or tooltip should close through its own animation during normal frames, as it does in the game.

Today each tutorial step does sp.ClosePopup(OK) and then calls sp.ClosedPopUp() directly. That second call is the callback the close animation is meant to raise. The test therefore skips the animator entirely: a broken clip event, a wrong state, or a callback that never fires would still pass. The Scenes.Choose helper has the same gap, since it calls UITooltip.s_current.EndClose() itself. Once the host plays clip events, keeping the manual calls would probably fire ClosedPopUp a second time, which could run the popup's answer callback twice or disturb the next popup the tutorial opens.

So in this file I replace each manual ClosedPopUp with one Host.Frame(DT) and let the animation finish the close. The same swap is needed wherever the tests close a popup or tooltip this way. I still need to check that a single frame really reaches the close event. If the clip is longer than DT, the tests would then need Run over its length. The tests should pin down that after ClosePopup plus a frame, the popup is inactive, the answer was delivered once, and the next tutorial text or tooltip appears.